Some parameter and method names in the showcase/menu handler contradict what they hold. `LoadALevel` takes an int called `levelName` that is really a scene build index. `OnApplicationPause` calls its flag `hasFocus` when Unity passes "is paused". A coroutine's name mentions Facebook although it waits on a generic interstitial. Misleading names invite wrong edits. Rename them so they say what they mean, with no change in behaviour.

In `ShowCaseHandler`, `LoadALevel(int levelName)` passes its int straight to `SceneManager.LoadSceneAsync`, so the value is a build index, not a name. `OnApplicationPause(bool hasFocus)` checks `!hasFocus`. The doc comment already says Unity passes true on pause and that the block runs on resume, so the parameter really means "paused" and the name reads backwards. The coroutine `waitForFacebookInterstitial` is started right after `GoogleMobileAdsDemoScript.instance.RequestInterstitial()`, so naming it after Facebook misleads. I rename these to `buildIndex`, `paused` and `waitForInterstitial`.

I am not flipping the condition. Only the names change, so the logic stays exactly as it is. `GameManager` has the same `LoadALevel` and `OnApplicationPause` signatures, and I rename them there too for consistency. The coroutine rename means every `StartCoroutine` reference must be updated. I should also search for any string-based `StartCoroutine("waitForFacebookInterstitial")` call, because a missed one would not fail until runtime. There is no behaviour to test. A compile check, plus one background/resume cycle and a scene load, is enough.